Teachers in the kindergarten module can already write a daily note for each child. There is still no way to track which skills a child is developing, how far along each child is on those skills over time, or what the class did on a given day. The module needs to hold skill categories and skills suited to each age, the children's assessed levels, and a daily log of class activities, so staff and parents can follow each child's progress.

Right now this file has only the daily-note shapes, such as SaveDailyNoteRequest with mood, appetite, nap minutes, toileting and free-text notes. That gives the service nothing to return for skills or activities. I'm adding plain immutable records that match the tables. There is a skill category with a type, an optional icon and a display order, and a skill with an optional MinAge and MaxAge. A child's assessment holds a Level from 1 to 4 and also carries SkillName, CategoryName and Icon, so a progress view can show it without extra lookups. A daily activity has a nullable ClassID and SectionID. Null there means the activity applies to every class or section, which saves storing one copy for each section.

I'm not adding a separate save request for activities. ActivityID 0 means "insert", the same as elsewhere, and I note that in the doc comment. The service, the SQL and the pages probably still need to be updated. Tests should cover these cases: levels outside 1 to 4 are rejected, an activity with a null ClassID or SectionID shows up for every class, a skill filtered by age respects null bounds, and saving with ActivityID 0 creates a new activity.